The start's dungeon lacks several map features, so the engine behaviour behind them is never exercised. On 1F, the east room gives no room view and no room mapping. There are no cells where monsters cannot appear. There is no chest that holds money, and no adventurer who fights when the party's command charges him. 2F is a closed 7 x 7 block instead of a floor whose passage wraps across its edge. The elevator stands only on 1F, and its menu offers just two floors. Each of these should be placed once, so a playthrough and the tests can reach it.

Right now the start's dungeon paints 1F at x 6..12 with just the healing spot, the elevator and its box, the second companion and the key chest. 2F is a separate 7 x 7 block starting at x 6, holding the third companion, the guard, the rock, three traps and the up stair. Nothing sets a room flag, a no-encounter layer, a money chest or a charging adventurer. 2F has no loop, and the elevator exists only on 1F. The code that reacts to these features probably never runs in the start, which is why I'm adding a cell for each one.

For 1F I mark three cells with '-' in the painted rows: CalmPos at (8,5), the cell below it, and the cell below CurePos. A child Tilemap named NotEncount gets a Calm tile on each of those cells and is handed to the floor's notEncount field. I put a money chest 'g' at (7,1), built with no item and money set to 100. I add an adventurer 'a' at (9,1) whose encounterAdventure is the slime encounter. The room x 7..11, y 1..5 gets RoomFlag tiles on the InRoomTile's inRoomFlag tilemap.

2F becomes 20 x 20, painted from x 0, with isLoop set. Thirteen rows of wall sit above seven rows that hold the west room x 1..5 and the east room. The west room matches the cells the base floor code already fills. The 'D' stays at (6,4), so the old door lines up. The y = 2 row opens at both x 0 and x 19, so walking west off (0,2) should land on (19,2). The elevator gets placed on 2F too. The floor's objectMask gets an ElevatorMask prefab, so riding down covers the car.

The elevator's tile and box setup would otherwise be written twice, so I'll move it into a small Elevator helper. I'll also add a Room helper for the room flags, because both floors flag the same x 7..11 block. A per-floor rectangle parameter would be more general, but both rooms share the bounds, so I'm keeping it fixed and saying so in the summary. Neither helper needs a new public name. The class doc diagram has to be redrawn for the new 1F letters and the 20-wide 2F.

Some work falls outside this file. The elevator menu in the message window needs a third ChooseFloorNum choice, because with 2F, 3F and 4F listed the menu now has three entries. The trial build still refuses 4F, and I'll only note that in the doc. The chest code has to accept a null item when money is set, which needs a check. The separate 2F chest change and the per-floor music live in the base dungeon file.

The tests should cover each new feature. Walking through 1F's door into the room should show IsInRoom and mark the far corner, index 12 + 6 * 20, in IsMapped for floor 0. The elevator menu should read 2F, 3F and 4F. A forced encounter on CalmPos should leave the battle system inactive, while the cell to its right should start a battle. On 2F, starting at the warp target (2,2) facing left, three steps left should put the party at (19,2). Every test should finish with no engine errors.